After importing from a GSA log, the update form can work from stale Revit data. Deleted levels and grids stay in the maps built from the earlier selection. New grid planes are named without checking the levels already in the model. Later steps of the update then act on wrong or removed elements. The form should always work from the current state of the model.

The routine that deletes levels rebuilds m_LevelMap from m_allElements. An existing comment admits the weakness: that set was gathered by SetSelection and is not collected again after the deletions. So the map is rebuilt from a set that still holds the deleted levels and any elements removed along with them. The grid deletion routine does the same with m_GridMap. Meanwhile, grid-plane creation relies on LevelUniqueName, which looks up names in m_mapLevels. I don't see MapLevels called first in that routine, so the lookup probably uses whatever was there before.

Rebuilding only the one map would leave the other maps SetSelection fills out of date. Instead I reset m_allElements to a new ElementSet and call SetSelection again, so the set and all its maps are collected afresh. MapLevels also needs to clear m_mapLevels before it fills it, so calling it more than once doesn't pile up old entries. Then I call it at the start of grid-plane processing. I still need to check whether SetSelection depends on any form state that should not reset. Tests should cover deleting a level or grid and then moving or counting elements, and check that grid-plane names are unique against existing levels.